When a BLE scan start is requested while a stop is still in progress, the controller can end up reporting the scan as Stopped even though a new scan is starting. The pending stop should not clobber the newer state or the newer scheduler entry.

StopBleScan is async: it unhooks DeviceAdvertised, awaits StopScanningForDevicesAsync, then calls NetworkScheduler.Complete(schedulerId) and unconditionally sets the state to Stopped. The state-change code already admits the problem in a comment: a start requested while Stopping moves straight to Starting, and the still-running StopBleScan later overrides that with Stopped. Worse, by the time the await returns, a new start may have replaced schedulerId, so Complete could finish the wrong scheduler entry.

I'll capture schedulerId into a local before the await and complete that one, and only set Stopped if scanState is still Stopping after the await. That guards both races in place rather than, say, cancelling the stop, and I'll update the comment to match. A test should start a stop, request a start before StopScanningForDevicesAsync completes, and check the final state is Starting (or later) and only the old scheduler id was completed.